The login tests stop too early. After a role is created, or a returning device logs in, they dump the screen while the resource bar is still in its "back" layout, and only check that some gold and crystal labels exist or match. They never reach the main city, so they don't prove the player actually arrives there under the right name and level. Both tests should go on to the city and check the player's name, team level, gold and crystal as the server stores them. The same route into the city should be reusable, because upcoming tests of the city's windows all start from there.

Right now `LoginTests` keeps a private `ToCreateRole` script. It waits, opens the server list, picks server2147483646 and clicks login. The role-creation test adds the empty-name click, types Tester7, clicks Btn_Begin, waits 6 and dumps. It then checks `Group_Gold/Lbl_Value` and `Group_Crystal/Lbl_Value` against `player.money` and `player.crystal`. Besides the player count and the absent CreateRoleWindow, the returning-player test only asserts that `PlayerResourceBarWindow/Container_Back/Group_Gold/Lbl_Value` appears at all. So after Btn_Begin the client is probably still on a screen where the resource bar shows its Container_Back layout, not the city. The unprefixed gold and crystal assertions may well be matching that back layout.

I want both flows to go one step further. They should click `PlayerResourceBarWindow/Container_Back/Btn_Back`, wait 3, and only then dump. The city's values can then be asserted under `Container_Main`: `Group_Player/Lbl_Name`, `Group_Player/Lbl_Lv` against `player.teamLevel`, and gold and crystal against the stored player. Prefixing with `Container_Main` matters. Without it, a leftover Container_Back label with the same name could make the test pass while the city never opened.

The script into the city belongs in `Servers` as `ToCity(roleName)`, not in a constant private to `LoginTests`. The new window tests need exactly that path with a different role name each time: team, tasks, friends, chat, guild and crystal shop. Copying the script into each of them would spread the fragile click paths and wait times around. The role-creation test can't use the helper, though. It has to press Btn_Begin with an empty name and dump in between, to pin the `$nameempty` prompt. So it spells out the same steps inline, with that extra click and dump in the middle. That leaves `ToCreateRole` with no users, so I drop it.

For the returning-player test, the first run becomes `ToCity("Again8")` on a fresh home. The second run logs in again from that home, backs out to the city and dumps. The player count must stay the same and no CreateRoleWindow should appear, as before. Instead of checking that a gold label merely exists, it should check that `Container_Main/Group_Player/Lbl_Name` reads "Again8". That proves the stored role was the one loaded.

The tests should pin down several things. The empty-name prompt is still shown. Tester7 exists in `Store`. The city shows that player's name, team level, money and crystal, all read under Container_Main. A second login on the same home reuses the role and lands in the city under its own name. The wait times are copied from the existing script plus 3 seconds after Btn_Back. If the city proves slower to appear, that wait is the one to revisit.